The start-up prefab setup creates drops for creds, tech and the red keycard, but no armor drops. Picking up helmets, gloves, vests, boots and visors can't be tested or spawned. Drops also have no glow light, so one left behind can't visibly blink out.

Right now MakeDrop builds each drop prefab with a sprite, a Drop component configured from its arguments, Drop_Flicker and PausableObject. It already takes an optional item Transform for itemPrefab, but only creds, tech and the red keycard are registered near the end of the list. Armor pickups need a prefab under "Drops/" that Resources.Load can find, and each has to carry its armor piece. So I'll loop over Helmet, Gloves, Vest, Boots and Visor and make PType.Armor drops, with the item loaded from "Armor/" plus the name. The sound path is built from the name, so it follows on its own. I need to check that those armor resources exist, or itemPrefab will be null.

The blink-out behaviour is expected to turn off a Light on the drop as well as hiding the sprite. So every drop gets a "Glow" child with a Light. Drop_Flicker probably has to find and toggle it, and that still needs a look. Tests should cover picking up a helmet, then a visor that opens the swap popup and replaces the helmet on confirm. They should also show that a drop left unattended hides its sprite, turns off its light, and is then destroyed.